The AccountManager source still refers to the project under its old FenleNo name, in both its namespace and its imports. The rest of the codebase is moving to DocDrive_Windows, and the shared library to DocDrive_Windows_Lib, so this file no longer lines up with its neighbours and will not resolve its dependencies. Bring it in line with the new naming so the project builds consistently under one identity.

Right now AccountManager sits in FenleNo.Operation and imports FenleNo.CustomControl, FenleNo.Service.MasterServices, FenleNo.Utils.Download, DLog, FenleNo_Lib.Utils and others. Other files in this rename already use DocDrive_Windows namespaces, and some refer to AccountManager's new home, DocDrive_Windows.Operation. So this file has to move too, or those references break. Most imports are a plain prefix swap. Two are not. MasterServices is reached with a using static directive, the same way the other converted files do it, which probably means it is a type now and not a namespace. DLog also becomes a using static on DocDrive_Windows.DLog. I am keeping the two consistent with how the rest of the project now refers to them. Parser, MetroFramework and the System imports stay as they are.

I am not pruning unused imports here, even though some sibling files drop a few. I only want the rename. The file should compile with every member it uses from MasterServices and DLog still resolving without qualification. I need to check whether any call site spelled out a FenleNo-qualified name. The only real test is a full build: any leftover FenleNo reference, or a clash from the static imports, will show up as a compile error.